The credits page does not compile: its method declarations disagree with the page base class in override and access modifiers. It needs to build and behave as a normal page, so the menu hub can open it and start it like the other pages.

Today CreditsScene declares Start as public virtual, which probably hides the base page's Start instead of overriding it, so a call through an RBWindow reference would skip the analytics submission. StartScene is a protected override while the base version is probably public, and C# rejects an override that changes access. ComposeList is marked override, but no base member probably exists for it to override. Each of these either stops the build or quietly breaks dispatch. EULAScene, SupportScene and MainMenuScene carry the same kind of mismatch, so they need the same treatment.

The fix is to match the modifiers to the base: override Start, make StartScene a public override, and declare ComposeList virtual. Narrowing the base StartScene to protected would clash with the other pages and with the hub, which probably starts pages from outside. A test should check that opening credits through the hub sets the title and legal text, and that rows sit at y 0, -60 and -120 for label height 40 and spacer 20. A missing asset should still leave an empty list.